The confirmation prompts on the phone-wait booking screen (the reprint question and the void/cancel question) compare the message helper's answer against the Windows Forms dialog result. The helper now reports answers in its own result type, so these checks no longer line up with what the dialog returns. The prompts need to react correctly to Yes and No again.

Both prompts go through ZalviRen.Show with YesNo buttons and Button2, which is No, as the default. The reprint check takes PRINT_MSG, and a No answer calls ResetPhoneWaitFormData and returns early. The void check runs when the transaction type is Void, and a Yes answer calls ResetPhoneWaitFormData. Right now each result is compared with the bare DialogResult enum from Windows Forms. The other call sites I am updating compare against ZalviRen.DialogResult, so the helper probably returns that type now. If so, these comparisons either fail to compile or quietly never match. I should confirm what Show's return type actually is.

The smallest fix is to compare against ZalviRen.DialogResult.No and ZalviRen.DialogResult.Yes and keep the Yes/No meaning of each branch. I don't want to cast back to the Forms enum, because that ties the callers to the helper's internal values. A test should check four things. Answering No to the reprint question resets the form and skips printing. Pressing Enter gives No, so nothing reprints. Answering Yes goes on to print. Answering Yes to the void question clears the form, and No leaves it alone.